When a split or other activity has conditional outgoing transitions plus unconditional ones, the unconditional transitions are taken even when some condition held. They should only be a fallback when every condition came back false. A split whose second condition holds and whose first fails runs the fallback branch too, when only the matching branch should run before the join.

Once every condition has finished evaluating, that is once currentlyRunning reaches 0, the code calls TakeTransition(context, null) unconditionally. With a null passedActivity, TakeTransition adds every non-conditional transition to the result. So the fallback path runs even when takenConditionalTransitions already holds something. For an ordinary activity it is worse, because it has probably already left by the condition that held, so a second exit follows. I still need to confirm that in the non-split path. A split is different: it gathers the conditions that held and leaves by all of them at the end. So I keep that final call for an InternalSplit, and otherwise make it only when no conditional transition was taken. Inside TakeTransition I add the unconditional transitions only when takenConditionalTransitions is null. I gate on that stored state rather than on the order of evaluation, so a condition that fails last cannot turn on the fallback.

There is an edge case. If nothing held and there is no unconditional transition, takenConditionalTransitions.Get returns null, and the code that builds the composite target id would probably fail on it. Defaulting to an empty collection lets the activity exit with nowhere to go. The join handling in the parent also has to stop breaking out of the loop, so that a branch that goes straight to the join does not skip the other branches. The tests should pin down that a split with one false condition, one true condition and an unconditional link logs only "right" and then "join". They should also cover a split where one link goes straight to the join and the other branch still runs.